Instruction classification in the scheduler, and the move test used by the vector-copy elimination pass, find an instruction's form and mnemonic by F# reflection on every call. It is slow on a hot path, and it breaks easily: it assumes the opcode is the first union field. Both places should get the opcode and form through the typed instruction-metadata accessors. Classification results and the move test must come out exactly the same as before.

Right now `InstrKind.Of` calls `FSharpValue.GetUnionFields` on the `Instr`, takes the first field as the opcode, and builds a tag reader for that opcode's type. It then keys a `ConcurrentDictionary` on the pair (instr tag, opcode tag). When the entry is missing, it reflects again to get the opcode case name. So every call pays for reflection, even when the cache already holds the answer. `OptSimple.IsMove` has the same habit: it indexes `Item2[0]` and reflects on that object, which throws if an instruction has no fields. `InstrIO.OpcodeOf` and `InstrIO.FormOf` already return the opcode and form as typed values, so I'll use them in both places.

I'll key the cache on `InstrIO.Opcode` itself, which probably has structural equality. I also need to check that the instruction form never changes classification for the same opcode. The old key included the instr tag, and `Classify` takes the form name, so if one opcode can appear in two forms with different classifications, the new key merges them. That needs a look. The old code passed "" for instructions with no opcode; I should confirm `OpcodeOf` is total. With the reflection gone, the `Microsoft.FSharp.Reflection` using can go too. A test should check that `Of` gives the same `Kind`/`Load`/`Store`/`Wide` for a set of instructions across forms, and that `IsMove` still matches the mov and vmov mnemonics.